Loading a color book by id can throw instead of returning an empty ColorBook when the stored XML deserializes to null. Callers are promised an empty book rather than null, so this path should reach that fallback instead of failing with a null reference.

Right now the method decompresses the XML from serviceClient.SelectXml, deserializes it with FromXml<ColorBook>, and then calls FixLineEndingsInNotes and ValidateAniloxData before the `ret ?? new ColorBook()` fallback. The existing comment already admits the ordering problem: FixLineEndingsInNotes reads book.Colors directly, so a null ret from FromXml blows up there before the fallback can act. ValidateAniloxData accepts null, so it is fine as is.

I could move the null-coalescing up so both helpers always get a book, but then an empty ColorBook would be run through the fixers and validation, and I'd rather not change what ValidateAniloxData sees in the null case. The smaller change is to guard only the FixLineEndingsInNotes call with a null check and update the comment to match. A test should feed XML that deserializes to null and check that an empty ColorBook comes back without an exception, and also that a normal book still has its note line endings fixed.